The MSD import table class reads its settings through `clsSettingXML.get__dcXMLValue(...)`. The rest of the project is moving to the `clsSettingXML._dcXMLValue(...)` form, so this accessor-style call now stands out as odd and unclear. It appears in every settings read in the class: encrypted column decoding, the new-account password prefix, the export extension and separator, and the no-HiKanriID exclusion mode.

These reads should use `_dcXMLValue` like the sibling classes, so the settings access reads the same everywhere. Behaviour must not change: the same keys, the same values, and the same password and export results.

Today this class reaches the settings dictionary only through `clsSettingXML.get__dcXMLValue(ConfigKeys.X)`. Several places use it. The decoding step after `QueryExecuteReader` reads `EncryptDBColumn` and splits it on commas. The ADM export path checks `MSDImportNewADMPasswordPrefix` to decide whether a random password and export file are produced. It reads `ExportExtension` and `SEPARATE_STR` for the CSV branch. `MakeExclusionList` tests `NOHIKANRIIDMODE` against "ON". The new-account password builder prepends the prefix to `sSyainNo` and sets `changePass` to "0".

It is unclear why the `get__` spelling exists at all. The related classes in this change are being moved to the indexed `_dcXMLValue` form: the one-row MSD table, RRK export, which also switches `Me.Item(...)` to `Me(...)`, and the Haiso list, which also switches `get__dc_loginADM` to `_dc_loginADM`. Leaving this class on the old form would keep two spellings for one lookup and make it harder to search for settings usage.

I want a like-for-like switch at each call site rather than a new local helper or a cached copy of each setting. A helper would add a third way to read settings. Caching would change when a value is read, which matters if the settings can be reloaded. Each read keeps its key and its surrounding logic.

The edge cases come from the code around each read, and they must behave as they do now. An empty `EncryptDBColumn` skips decoding. An empty prefix keeps random-password mode whatever the organisation's `iMSDImportNewADMPasswordPrefix` flag is. A non-empty prefix with flag "1" turns that mode off and builds the password as prefix plus employee number. `NOHIKANRIIDMODE` uses a case-sensitive `Equals("ON")`. That call is made on the returned value, so an absent key behaves however it behaves today; I probably should not touch that here. Both forms should return the same value for the same key, but I still need to confirm that `_dcXMLValue` is reachable with this call shape.

Beyond this class, I need to search the whole project for any remaining `get__dcXMLValue` callers so that none are left on the old form. A test should pin down a few things:
- Decoded columns are unchanged for a set `EncryptDBColumn`.
- Prefix "ab" with employee "1234" and flag "1" gives password "ab1234" with `changePass` "0".
- With an empty prefix, the export file is still written using the configured extension and separator.
- `sHiKanriID` is added to the exclusion list only when `NOHIKANRIIDMODE` is "ON".